When generating NC code for the panels after the essential panel, each panel's tool code never learns which tool comes next. The result of the next-tool lookup is thrown away, so the information handed to each panel's tool output is stale. Each panel should get the correct next tool.

Right now the loop over panels after essentialPanelId calls GetNextTool(panelId, genData.nextOpFirstTool) and discards its return value. GetToolNCCode(genData) then reads whatever genData.nextOpFirstTool held before the loop. The pattern-based generation path already assigns the result back to genData.nextOpFirstTool before building the operation lines, so this path should do the same.

There is a catch with simply writing back into genData.nextOpFirstTool. It is also the fallback argument, so it would be overwritten on each pass, and later panels would see an earlier panel's next tool instead of the next operation's first tool. To avoid that, I capture the original value in a local nextOpFirstTool before the loop and always pass that local as the fallback, matching the pattern path. A test should cover several enabled panels and check that each panel's tool code names its true successor. It should also check that the last enabled panel names the next operation's first tool.